When the user confirms the extended situations dialog with nothing selected, the description label next to the button reads "Várias..." (several), which is wrong. With an empty selection the label should say "(Nenhum)" so that it shows accurately what is selected.

On OK, descLabel.Text is set by checking whether SituacoesSelecionadas.Length equals 1. If so, it shows the description of that single item from EnumHelper.GetDescricao; otherwise it falls back to "Várias...". That fallback also catches a length of zero, so an empty confirmed selection is labelled as "several". Cancel leaves the label untouched, and that stays as it is.

The smallest fix is to test for zero first and return "(Nenhum)", then keep the existing one/many branches. I'm prepending another conditional rather than rewriting the block into if/else, so the expression stays a single assignment. One thing still needs a look: whether SituacoesSelecionadas can ever be null instead of an empty array. If it can, the Length access would throw, and this guard would not cover it. A test should confirm the OK outcome for zero, one and several selections, and that cancel keeps the previous text.